The size-mode enum is referenced under many inconsistent names across the UI controls: Compact, Original, Monitor100, Maximize, SMALL and LARGE. This makes it unclear which mode means "keep the designer size." Every control should use the same two modes, Small and Large, with consistent behaviour.

Today this control's GetSize returns the original size untouched when the mode is Compact, and otherwise scales it. GetFontSize sends the original font size through _converter.ToFontMonitorSize when the mode is Compact. The comment explains why: the designer font is in pixels, while SizeInPoints is being set. Sibling controls test the same branch against Original or Monitor100. The tile calculator keeps the base size for Maximize. ExternalStatusIndicator uses SMALL and LARGE. The enum is being collapsed to Small and Large, so each "keep base size" branch maps to Small. I'll rename the checks rather than invert them or add a mapping layer, because the meaning of the branch doesn't change.

I only need to swap Compact for Small in both methods and update the comment to say Small. Any remaining references to the old names elsewhere still need a look, since they won't compile. A test should check two things. In Small mode, GetSize returns the input size unchanged and the font goes through the converter. In Large mode, both get scaled.